Every place that loads an image through our AResources helper has to cast the result before handing it to a Sprite. Some screens write "as Texture2D" and others write "(Texture)". The noise repeats across the billing, menu, language, about, game-center and money screens, and the two styles act differently when an asset is missing or of the wrong kind. I want AResources.Load to give back something a Sprite accepts directly, so callers need no cast. Every screen should then load its art the same way, with fewer chances for inconsistent behaviour.

Right now each screen builds its sprites from AResources.Load and then converts the result to something the Sprite constructor takes. In Biling that conversion is "as Texture2D", applied to the background strips, the mask, the title sheet, every entry of the nested sprite_explain loop, the line, the explain button pair, the purchase sprites and the three message sprites. ALanguage, Menu, ShowGameCenter, GetMoney and About use a C-style "(Texture)" cast instead. Sprite clearly accepts a texture, so the casts exist only because the loader's declared return type is too general.

The two styles also fail differently. "as Texture2D" quietly yields null when the loaded object is not a Texture2D. The failure then shows up later as a null reference inside Sprite or at the first getWidth call, far from the bad path. "(Texture)" throws at the call site. Having both means the same missing or mistyped asset behaves differently depending on which screen loads it. That is reason enough to make AResources.Load itself hand back a texture type and drop the casts everywhere, not just pick one cast style and copy it around.

I considered a second, typed helper beside the existing one, but that would leave two entry points and the old cast-heavy calls lingering. The callers I know of all want a texture, so narrowing the one method is simpler. Once its return type changes, every caller must be touched anyway, because leftover "as Texture2D" or "(Texture)" expressions become redundant at best. If the new return type is the base Texture, a remaining "as Texture2D" would still compile but keep its silent-null behaviour. The whole sweep therefore has to go through all the screens, including ones beyond these six, so I need to search for every AResources.Load call.

In Biling I leave the calls that go through Unity's own Resources.Load alone: system_back, igb_icon and igb_name00. They still need their (Texture2D) casts, because that API is not ours. Only the AResources calls change, and the frame counts passed to Sprite stay as they are: 1,6 for the title sheet, 2,1 for the button and buy sheets, and 10,1 for the number strip in GetMoney. Positions and frame settings are unaffected.

One thing to check is which texture type the loader will return and whether Sprite has a matching constructor. Biling passed Texture2D and the other screens passed Texture, so Sprite probably accepts Texture, and Texture2D converts to it implicitly. I also need to look at how AResources.Load behaves on a missing asset after the change. If it casts internally it should fail in one predictable way, either by returning null or by logging with the path. That gives a single place to report a bad asset name, such as one of the generated "biling/igb_infoname"+j+i paths.

For tests, I want a check that AResources.Load on a known texture path, such as "system/button_set00", returns a non-null texture whose size matches what Sprite reports. I also want one that pins down the chosen behaviour for a nonexistent path, so the screens can no longer disagree. A quick pass through each screen, confirming the explain button and icon still appear where that screen positions them, would catch any caller I missed.